The H record we build comes out wrong. Values that carry components, such as a sender id like "xLab^P_1" or a comment like "TSDWN^REPLY", get their ^ escaped. The receiver id (field 10) is also not set up when a header is created. The analyzer needs a correctly formed header to accept our messages.

Right now the header constructor only calls the base constructor, so `f10_ReceiverID` is probably left null unless a caller fills it. I'll create it there as an `xAstmReceiverIdInfo` over the same storage, so every header starts with a usable receiver id. For the comment in field 11, the parts already build the final component text, such as TSDWN^REPLY. Normal escaping turns that ^ into an escape sequence. The base class has an overridable `IsRaw`, so I'll override it in the header to return true for field 11 only. The other header fields keep the usual escaping.

The sender id is harder to fix one field at a time. It goes through the `List<string>` branch, which escapes each item whole. I'll change that branch to split each item on `ComponentDelimiter`, escape each piece, and join them again. A null item becomes an empty string. Other delimiters inside a piece are still escaped. This changes every list-valued field, not only the sender id, so other callers that put a literal ^ into a list item probably need a look. A test should check that "xLab^P_1" and "TSDWN^REPLY" come out unescaped, and that a new header has a non-null receiver id.